The comma-separated text listing a player's running boosters is built by its own copy of the "which boosters are still running" logic, apart from the method that returns them as a list. The two can drift apart, so the text and the list should always agree.

Today AsString walks a copy of expires.Keys and calls CheckForExpire on each type, keeping the ones that have not expired. It then appends every type in rounds whose name is not already in the list, and joins the names with commas. Running() sits right below and, going by its purpose, answers the same question as a list of BoosterData.Type. Keeping two versions means any fix to expiry or duplicate handling has to be made twice. So I want AsString to call Running(), turn each type into its name with ConvertAll, and join them.

First I need to confirm that Running() matches the current behaviour. It should still call CheckForExpire, since that may clear expired entries, which is probably why the keys are copied. It should put timed boosters before round boosters, and list a type found in both maps only once. I am updating its doc comment to state that order. A test should cover a type present in both maps appearing once, an expired timed booster being left out, the timed-then-rounds order, and an empty result giving an empty string.